The routine that lists IIS web sites and their bindings builds the per-site text with a hand-written index loop and manual separator logic. It's noisy and easy to get wrong. I'd like it expressed more directly, with the output text kept exactly as it is today.

Right now, for each site that isn't skipped, the code appends the site name and ": ". It then walks site.Bindings by index. For each binding it writes ", " before every entry except the first, then the protocol, a space and the binding information. It closes with "; ". The separator bookkeeping is the whole reason for the index variable, and that is what makes the loop clunky.

I'll replace the loop with string.Join over a projection of the bindings. That needs a using for System.Linq, and it assumes BindingCollection is enumerable, which it probably is since it's indexable and has a count. I'm picking Join over a foreach with a first-item flag because Join handles the separator itself. A site with no bindings still comes out as "name: ; ", and a single binding gets no comma. A test should compare the output for zero, one and several bindings against the current format.